The date converter for seconds-since-2000 values builds the same 1 January 2000 midnight epoch separately for null, uint and long input. It also casts a value to object that is already an object. I want this tidied without changing what users see, as part of the broader cleanup of the GUI code.

Today Convert creates a new DateTime(2000,1,1,0,0,0) in each of its three branches. For null it formats the epoch itself. For uint and long it adds the value as seconds and then formats the result with ToString. Any other input is passed through. ConvertBack ends with `return (object)value`, and that cast does nothing. I plan to have every branch use the single Date2000 value and call AddSeconds on it inline. Since DateTime is a value type and AddSeconds returns a new instance, sharing one epoch cannot leak state between calls. I still need to confirm that Date2000 is the same midnight 2000-01-01 value, including the same Kind, so the output stays identical.

Dropping the cast leaves ConvertBack's behaviour unchanged. Invalid input still shows the "Invalid date: " MessageBox and returns the original value. A test should check four things. Null gives the epoch string. A uint and a long give the epoch plus that many seconds, formatted under the current culture as before. Any other type comes back untouched.